Several files check a level's type or state against names the Level class no longer defines, such as Level.Type.LEVEL_CAMPAIGN. In the battlefield controller this means setup does not compile. Battle levels should still start with three remaining lanes for player 1 and have their walls built.

The battlefield controller makes two branches on the level type. During player setup, it calls player1.SetRemainingLanes(3) when the level type is campaign. When tutorials are cancelled, it calls CreateWalls() under the same condition. Both checks use Level.Type.LEVEL_CAMPAIGN. The other call sites are being moved to Level.LevelType.LEVEL_BATTLE, so that is probably the name the Level class now uses for a normal fought level. I will point both checks at it and leave the bodies alone.

Before doing that, I want to check in Level that LevelType really has a LEVEL_BATTLE member. I also need to see whether any other level types exist. If they do, they will no longer get the three lanes or the walls, and I should confirm that is intended. Stale names are also being replaced in the AI, Unit, PlayerData, TimeEntry and interface code. A test should load a battle level and check that player 1 has three remaining lanes and that the walls are created.